Several small defects need fixing. Importing a CSV file fails when a row has fewer fields than the header, even though a missing group should just count as empty. The file may stay open after import. Loading a skin holds on to an image it no longer needs. Keyboard shortcuts other than Escape stop working on the main form. All of these should behave normally.

In the import loop, each row's group name comes from vals[catIndex] and goes straight into GetCategoryID. When a row is short, that slot is probably null rather than missing, so the lookup gets a null name and fails. Coalescing it to an empty string treats the absent field as an empty one, which is what the user would expect. I want this fix at the call site, not inside GetCategoryID, so the rest of the lookup logic is left alone. The finally block resets the progress bar, grid and cursor but never releases the CSV reader. Disposing csvr there, guarded by a null check in case it was never created, frees the file whether the import succeeds or throws. A test should import a file with a short row and check that it loads, and that the file can be reopened afterwards.

In the skin code, a Bitmap is built only to read its Width and is never disposed. I can dispose it right after taking bmpWidth, but I still need to confirm nothing further down uses bmpSkin. ProcessCmdKey handles Escape and then returns false for every other key without calling the base method, so the form's other command keys are never processed. Forwarding to base.ProcessCmdKey brings them back and leaves Escape's search reset unchanged.